Several default-value and rounding paths in this form-filling logic misbehave. A settings row whose "启用重算" cell is empty crashes instead of being treated as off. The "[Android_Number]" placeholder is never recognised for fixed integer, number and date values, so the raw placeholder text reaches the converter. Integer-typed date columns never get their yyyyMMdd number. "[month.end]" yields today's day of the month rather than the real last day. Rounding to a given number of decimals comes out wrong, often one unit too high. Each of these should give the obvious, correct result.

Most of these faults are comparisons that can never be true, or conversions that throw on ordinary data. For "启用重算", the guard only checks for null. A database-backed DataRow holds DBNull.Value for an empty cell, and Convert.ToBoolean on DBNull throws. I will add a DBNull.Value check so that an empty cell leaves 启用重算 at false. For the three fixed-value cases ("[固定内容]", "[固定数]", "[固定日期]"), the code upper-cases 设置值 and then compares it with the mixed-case literal "[Android_Number]". That can never match, so the placeholder goes on to Convert.ToInt32, ToDouble or ToDateTime and throws. The literal has to be upper-case, "[ANDROID_NUMBER]". I keep the ToUpper call and do not switch to a case-insensitive comparison, so the match stays case-insensitive with the least change. The integer-date check fails for a similar reason: Type.ToString() returns "System.Int32" with no brackets, so a Contains on "[System.Int32]" is never true. Removing the brackets is enough.

For "[month.end]", the code takes the year and month from ShowText and then appends DateTime.Now's day. That gives the wrong date in almost every case, and it gives impossible dates such as February 30. The correct day is DateTime.DaysInMonth for the year and month parsed from ShowText, formatted as two digits to match the "yyyy-MM-01" style used by "[month.start]". Parsing ShowText more than once is clumsy but harmless. An unparseable ShowText still throws as it did before.

The rounding line adds 0.5 and then calls Convert.ToInt64 on the decimal. Convert.ToInt64 already rounds (to even), so adding 0.5 first double-counts. A value like 2.4 becomes 2.9, which rounds to 3. Math.Floor on v * xCount + 0.5 gives real half-up rounding, and it stays in decimal, so it avoids the Int64 range limit for very large scaled values. Negatives are probably made positive before this step and restored through isMethod afterwards. I still need to check that assumption above this line, because Floor with +0.5 rounds negative halves toward positive infinity.

Tests should pin down the following. A DBNull "启用重算" cell does not throw. "[android_number]" in any case is skipped for all three fixed types. An Int32 date column receives a yyyyMMdd integer. "[month.end]" gives 2024-02-29, 2023-02-28 and 2024-04-30. Rounding 2.4, 2.5 and 2.45 to whole numbers or one decimal gives half-up results, including negative inputs via isMethod.